The comparer helper CompareRLAlignmentOkWithComparer names its two operands thisCastu and thatCastu. These names are unclear and look like typos. They also don't match the thisCast/objCast convention that readers expect from the surrounding comparison code. Anyone maintaining or documenting these comparers has to stop and work out what the trailing "u" means. Please rename the parameters so the helper reads the same as its siblings. Behaviour must stay exactly as it is: the same field order, the same NaN fallback through the supplied comparer, and the same results.

CompareRLAlignmentOkWithComparer takes an IComparer, two RLAlignmentEventDetails.Ok values and a Unit. It compares the values field by field in a fixed order: resistanceOld, then inductanceNew, then inductanceOld. Each field gets the usual three-way double comparison, using less-than, greater-than and equality. Only when none of those holds, which is the NaN case, does it hand off to LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic<double> with the supplied comp. If the first field's result is negative it returns at once, and the code between that check and the next field also returns ret. The second field follows the same pattern, and the last field's result is returned directly. None of this is wrong.

What's wrong is only the naming. The operands are called thisCastu and thatCastu, and the trailing "u" has no clear meaning. The doc comment says this method follows the same field order and NaN fallback as CompareRLAlignmentOk, so the two are meant to read side by side. I want these parameters to be thisCast and objCast, the pairing that is probably used elsewhere in this file for the left and right operands. I should confirm that by checking CompareRLAlignmentOk and the other helpers before settling on it. I'm choosing a plain rename over restructuring the method, for example pulling the repeated three-way double comparison into a shared helper. The ternary chain is clearly a deliberate pattern, and reshaping it would risk subtly changing NaN handling. A rename keeps the logic identical by construction.

The rename covers every use inside the body, across all three field comparisons and the arguments passed to the generic comparison. A leftover old name would simply fail to compile, so I can't miss one silently. Callers are unaffected because C# callers pass these arguments by position. Still, I should search the project for any call that uses named arguments such as thisCastu:, since that would break. Nothing else in the project needs to change. comp and unitVar keep their names.

Tests should confirm that behaviour is unchanged rather than exercise anything new. Useful cases: values that differ only in resistanceOld, only in inductanceNew, and only in inductanceOld, each checked for the correct sign. Equal values should return zero. A NaN in a field should route through the supplied comparer. A custom comp that records whether it was called would show it is used only in the NaN case. If such tests already exist, running them unchanged is enough.